This file no longer builds cleanly against the reorganised project around it. It still pulls in a WebSocket model namespace and declares a local alias for the auto-tracking library wrapper, which now clashes with the wrapper type that other files use by name. Separately, loading the scene file is gated on the wrong setting. It should depend on the scene file name being present. The file needs to compile, and scene files should load only when a name is actually configured.

At the top of the file there is a using for TrackingControl.Common.Model.Websocket and an alias that maps the name CAutoTrackingLib_Wrapper onto CAutoTrackingLib_Wrapper.CAutoTrackingLib. Other files now declare fields such as CommonValue.ActivateCheckLib and rpLib using CAutoTrackingLib_Wrapper directly as a type. A file-level alias with that same name would probably make this file bind the name differently, or ambiguously. I am dropping both lines rather than renaming the alias. That way every file refers to the same type. I still need to check that nothing here uses a type from the Websocket namespace. MAX_TARGET_NAME_SIZE is declared uint, unlike the int constants next to it. I am making it int so that it matches those constants and so that wherever it is used as a size there is probably no need for a cast or a mixed-sign comparison.

The scene block currently checks Setting.SceneFileName != "" together with Setting.SceneFile != null. That pairs the name with a different property. The intent is plainly "a non-empty, non-null name". I am switching the second check to SceneFileName. A null name then skips the block instead of reaching TrackingLib.SetSceneFile. A test should cover three cases for the name: null, empty, and set. Only the set case should enter the block.